The mission code's local names and parameter names often say something other than what they hold. In the stage factory, a variable called `fullPath` holds only the prefab name, and the real path comes from prefixing `prePath` to it. The stage-building method takes a bare `mi`. Nearby mission classes have the same problem, for example a sensor held in a variable named like a barrier, and single-letter `Init` arguments. This makes the load paths and call sites misleading to anyone reading them. The names should describe what they contain, with no change in behaviour, loaded prefabs or object names.

Every creation method in the factory follows one pattern. It sets `prePath` to a Resources folder, such as "Prefabs/Mission/", "Prefabs/MissionStage/" or "Prefabs/ItemEffect/". It puts a bare prefab name into a local called `fullPath`. It instantiates `Resources.Load(prePath + fullPath)` at (1,1,1) with identity rotation. The local is never a full path, because the full path only exists as the concatenation. Someone debugging a null from `Resources.Load` would reasonably assume `fullPath` is what got loaded and look in the wrong place. So I want to rename that local to `prefabName` in every method.

`CreateMissionStageAllView(int mi)` is the other clear case in this file. `mi` is a mission id, and the comment above it already reads "For mi = 12 this loads Prefabs/MissionStage/Mission_12". I'll rename the parameter to `missionId` and update the comment to match, so the example still describes the load of Mission_12. Renaming a parameter does not break positional callers, and I don't expect named-argument callers, but that is worth a quick search before finishing.

I considered an alternative the code itself suggests: make `fullPath` truly full by assigning `prePath + name` to it and passing that to `Resources.Load`. That changes more than needed. In the item-effect method, the same string also becomes `tempObj.name`, and the object name must stay "3_ItemEffect" rather than the whole path, because MissionManageController later looks that child up with `FindChild(effectId.ToString() + "_ItemEffect")`. Renaming alone keeps the name assignment identical, so that lookup still resolves. For the same reason I'm leaving `prePath` and the shared instantiate pattern alone. Pulling out a helper would be a real refactor, and this task is only about naming.

The same problem shows up in neighbouring classes, and I'll fix them together so the mission code reads consistently:
- MissionBgView's `Init(int m,int o,int d)` becomes `missionId`, `orderId`, `direction`, assigned through `this.` to avoid shadowing.
- The sensor from `CreateMissionSencorView` is stored in `magicBarrier`; it becomes `orderSensor`.
- MissionItemEffectSsView's `cObj` becomes `charaObj`.
- In MissionCheckPointView, `chara` (it is really the SpriteStudio child) becomes `ssObj`, and `xyz` becomes `cpPos`.
- In MissionManageController, loop variables named `mascotObj` iterate wall children, and `iconList` holds a single icon; the white layer is held in `blackLayer`. These become `childWall`, `icon` and `whiteLayer`.

The `Sencor` spelling in the factory's method name I'm leaving alone. Changing it would mean touching every caller, and that is not a local rename.

For edge cases there should be none, since only local and parameter identifiers change. I do need to watch for shadowing. In MissionBgView the parameters now share names with the fields, so each assignment must go through `this.`. Otherwise they silently become self-assignments and the fields stay at their defaults. In the factory, I need to check that no method already declares a `prefabName` that would clash.

Verification is mostly a compile plus a behavioural check. Every factory method should still load the same Resources path. Loading mission 12 should still give an instance of Prefabs/MissionStage/Mission_12. The item-effect object for id 3 should still be named "3_ItemEffect" so the controller's `FindChild` lookup resolves. A test of MissionBgView should confirm that `Init` actually stores all three values, and that `SetOrderSensor` still positions the sensor for each direction.